When storage stops and auto merge is enabled for a mainframe-server recording, the auto-merge handler assumes there is always an active recording. If none is open, it fails instead of quietly doing nothing. Storage stopping with no active recording should leave the merge alone, and a test should show this.

In the storage-active-changed handler of AutoMergeHandler, when auto merge is enabled, the code calls RecordingHelper.GetActiveRecording() and immediately passes activeRecording.Filename to Path.GetFileName. Nothing checks whether a recording is active, so a null result throws a NullReferenceException partway through the handler. My fix is to return early when the active recording is null. There is nothing sensible to merge without a recording name, because the workbench is saved under that name. An early return is simpler than wrapping the rest of the block in a conditional, and it stops before the program is fetched from ProgramProvider or any save is attempted.

The test has to set up the exact path that reaches that code. That means a mainframe-server disk location, AutoMergeStorageEnabled set to true, and an assertion that GetActiveRecording() really returns null, so the test cannot pass for the wrong reason. It then invokes GroupAll_StorageActiveChanged through reflection with a false argument, the same way the existing Call helper is used. Because DiskLocation and the settings flag are global state, the test restores both in a finally block and disposes the handler so other tests are unaffected.